The Power Serum booster, when used during a level, only hides the open build panel. It does nothing for the heroes already on the field, even though it is sold as a power-up. Using it should make every deployed hero's special skill ready at once, so that spending the booster pays off. The in-game tests should check that this happens.

In LevelController, the POWER_SERUM case of the booster handler hides the actor control panel and calls HideHeroPanelAndTiles, and that is all it does. The fix is to make the same case also call InstantReadyAllSuperheroSkill, which already exists. I prefer that to a new per-hero routine. The booster test in this file taps Platform2 so that the build panel is open and then taps PowerSerum. That path never leaves a hero on the field, so it cannot show a readied skill. I'll build HOT_FIRE on Platform2 with World.Build instead, assert that its special skill is not ready, and tap Lane1 to bring the build panel back. The existing assertion that the build panel is shown still holds. After tapping PowerSerum I'll assert IsSpecialSkillReadyToUse on that hero, and keep the checks on the serum count, its label and the closed panel.

Tap in both the test helper and the start program now refuses off-screen points, and that exposes an old problem. After returning to MAIN_MENU, VillainsButton is probably not reachable until the picker's back button brings back the title menu. So I'll tap BackButton with a 2f wait before VillainsButton, and the test that checks the villain list should still pass.